On this LINQ to SQL entity, setting Outputset_id after the Outputset association has been loaded or assigned leaves the reference and the key pointing at different rows until a reload. Changing the key in that state should be refused, so the entity never holds a contradictory pair.

Today the Outputset_id setter only compares the incoming value with _Outputset_id. When they differ, it calls the change-notification hook and writes the number. It never looks at the _Outputset reference. So if that reference has already been loaded or assigned, the key can move to another row while the reference still names the old one, and the doc comment openly admits this. What then gets submitted depends on which of the two wins, and that is easy to get wrong.

The fix is to check _Outputset.HasLoadedOrAssignedValue inside the changed-value branch and throw ForeignKeyReferenceAlreadyHasValueException. That exception is the standard LINQ to SQL one for this case. I am not silently re-pointing the reference or clearing it, because that would hide the caller's mistake. The check sits before the notification call, so a refused change leaves the tracker untouched. Setting the same value stays a no-op. The comment above the property needs rewording to match. A test should set the reference, then change the id and expect the exception. It should also assign an id with no reference loaded and confirm that still works.